`ToPermissionSet` in `ClaimsPrincipalExtensions` reads each application's permission claims by a claim type that is written as a hard-coded string literal. Other parts of the code that issue or check those claims may spell the same strings on their own, and a typo in one place would quietly drop permissions. The claim type names should be defined once and shared. Behaviour must not change.

Right now `ToPermissionSet` calls `GetFromClaims` five times. Each call pairs a permissions enum type with a literal claim type: "ActionTrackerPermission", "AssuredPermission", "ExpertExtensionPermission", "IncidentManagementPermission" and "InvestigatePermission". If one of these strings drifts away from the one used where claims are created, that user gets an empty permission set for that application, and nothing reports an error. This is part of a wider cleanup that moves magic strings into named constants. The same work is under way elsewhere, for example the "CRT" check in `ConsequenceRequiredAttribute` and the priority and root-cause dictionaries.

I'll point the calls at members of `ApplicationClaimConstants` in `Comet.Common.Constants` and add that using directive. This keeps one source of truth, and it is easier than changing the claim keys to a different scheme. Each constant's value has to match the old literal exactly, including case, because claim type matching is by string. I also need to check where these claims are issued and switch that code to the same constants. A small test should build a `ClaimsPrincipal` with each of the five claim types and confirm that `ToPermissionSet` still fills in the matching permissions.